The code that builds a menu entry for each allowed value keeps an extra copy of the loop variable just so the click handler captures the right value. This copy adds noise and a confusing comment. The loop should read plainly, and the behaviour must stay the same: each entry sets its own value, and the current one is checked.

Right now the foreach over `values` copies `item` into `obj1`. That copy is used both in the `Click` lambda, which calls `SetterFunction.Apply` with a `Pair<string, object>`, and in the `comparer.Equals(actualValue, obj1)` check that sets `Checked`. The copy is a guard against the old C# rule where a foreach variable was shared across iterations, so every closure would see the last value. Since C# 5, each iteration gets a fresh `item`, so capturing it directly already gives each entry its own value. I will drop `obj1`, use `item` in both places, and update the comment so it names `item`. I still need to confirm the project builds with C# 5 or later, because the change depends on it.

The sibling menu builder declares `curr` inside a `while (enumerator.MoveNext())` body. That declaration is per-iteration too, so it can get the same cleanup. A test should build the menu from several values, click each entry, and check that the setter receives that entry's own value, not the last one. It should also check that only the entry matching the current setting is checked.